The Arsenal controllers log through ClientMonitor.logger with fully qualified tags such as Common.Debug.LogTag.UI. This is noisy and inconsistent with how other namespaces are imported. Tidy the failed-purchase error path in this controller to use the short LogTag form. Logging behaviour must stay exactly the same.

In the failed-purchase handler, when itemInfo is not null, the code logs twice. It writes to Unity's Debug.LogError, then calls ClientMonitor.logger.Error with the fully qualified Common.Debug.LogTag.UI. I want to import Common.Debug and write LogTag.UI. The same cleanup is going into the sibling Arsenal controllers, one of which also shortens Views.BankView there, so the whole group should read the same way.

The risk is name resolution. Importing Common.Debug next to UnityEngine means the bare Debug.LogError call could become ambiguous between a Common.Debug namespace and UnityEngine.Debug. I probably want to fully qualify it or alias it rather than rely on resolution, and I need to confirm it still compiles. If it does, no test is needed. The output to watch is that the error still carries the UI tag and the same formatted message with the item name, id and priceId.